The skin chooser stands for "nothing picked yet" with a special `Bad` member of the skin enum. The rest of the UI marks the same state by casting a bare `-1` to the enum type. Two conventions for one idea are easy to misread, and a placeholder that looks like a real skin can be mistaken for one. The screen should start in the same shared "undefined" state the other screens use. The day and night menu entries should also have names that say what they are.

`ChooseSkinScreen` sets its `value` field to `GeoGame.Planets.SkinID.Bad`. The doc comment says the field stays that way until an entry is activated and that readers must check `Value` before using it. Other UI screens express "no value" as `(GameScreenID)(-1)` or `(HSList.ID)(-1)`. I am replacing those magic numbers with `Utils.Undefined.syst` cast to each enum type, so this screen should follow the same rule: `(SkinID)(Utils.Undefined.syst)`.

I prefer the shared marker over keeping `Bad`. A named enum member can leak into switch statements or saved data as if it were a real skin. The cast keeps one definition of "undefined" across all the enums. I still need to check that no real `SkinID` member has the same underlying number as `Utils.Undefined.syst`, or the sentinel would look like a valid choice. Any reader that compares against `SkinID.Bad` instead of using `Value` probably needs updating too, and I'll search for those. I'll update the doc comment to say "undefined" rather than "Bad".

While I'm here, `e1` and `e2` become `dayEntry` and `nightEntry`. This is only a rename: each entry is still built from `texDay`/`texNight` with `messageDay`/`messageNight`, hooked to `dayActivated`/`nightActivated`, and added to `MenuEntries` in the same order.

A test should pin three things down. Before any activation, the screen reports the undefined value. Activating the day entry yields the day skin. Activating the night entry yields the night skin.